When a level rush runs out of health (one hit in the hell rush) and its level is then won, the game just stops: no screen appears. The run can also still be treated as a finished rush, so its time may be kept as the best, uploaded to the rush's leaderboard, or used to unlock the hell rush. A rush with no health left should instead show the rush complete screen in its failed form, with no time, no best time and no "cleared" mark. Nothing from that run should be kept, posted or unlocked, and restarting should let the next run clear normally.

Today `OnLevelWon` advances the rush's mission. If that leaves no rush running, which is what happens when health reaches zero, it returns without setting any menu state, so the player is left with nothing. `UpdateLevelRushRank` only checks that completed stats exist, and `OnLevelRushComplete` unlocks the hell rush for a heaven rush and saves a better time without looking at `healthLeft`. My fix has several parts. When the rush ended with stats present, it should mark the complete screen failed and switch to the `LevelRushCompleteFailed` state. The rank update, the unlock and the best-time save should all require `healthLeft > 0`. A real completion has to reset the screen's `failed` flag, so that a retry after a failure shows the cleared form again. The failed screen adjusts the sound mix, so boot also needs a `SoundManager`, or the test scene will probably break.

For the test, the violet rush fits best because it is a single level with its own board (LR_45Up). Health can be forced to zero with `SetHellRushHealth(0)` after the rush starts. The existing `WinBothLevels` helper is fixed at two levels. I'll give it an optional level count that defaults to 2, so current callers keep working unchanged.

The test should check that the state is `LevelRushCompleteFailed` and that the screen is active. The time and best-time texts should be empty, the cleared text hidden, and `violetRush.levelRushComplete` false. `IsLevelRush` should be false, and the board score should be 0. It should then restart, win after 120 frames, and expect `LevelRushComplete` with the cleared text visible and a time of 00:00:01. That timing shows the failed run's frames did not carry into the new timer.